The report code reaches the shared application state (the current period and the row-level rights) through the report instance. It should refer to the shared Globals directly, as the other reports now do, so everything builds against one access path. The archive versus current table choice and the per-employee rights filter must behave as before.

Today the method compares args.DatumOd with this.Globals.AktObdobi twice. When the start date falls before the current period, it switches to the archive tables prac_zal and pom_zal and adds the date condition. Between those two checks it asks this.Globals.RadkovePrava.OsCislo whether each item's Os_cislo may appear at all. Several other reports in the namespace make the same change, and Globals.OsCislo is already used unqualified elsewhere. So Globals is probably reached as a shared member now, not through the instance, and the `this.` qualifier has to go for the code to build and stay consistent.

I only drop the qualifier. I keep the conditions, the strict less-than comparison and the table names exactly as they are. A test should check that a DatumOd before AktObdobi still selects the archive tables with the date condition. One at or after AktObdobi should keep the current tables. Employees failing the row-rights check should still be left out.